Image assets across the UI are loaded by gluing hard-coded backslash-separated fragments onto Application.StartupPath. This covers the flow arrow images under Pic\FlowPic and the toolbar icons under skin, such as undo, redo, delete, download and check ok/no. These paths only work where the backslash is the directory separator. On any runtime or platform where it is not, the lookups fail, and the icons and flow arrows don't appear. We want every one of these images to resolve correctly from the application folder no matter which separator the host uses.

Today each picture box or tool strip button gets its image through Image.FromFile with a string built by concatenation. Examples are Application.StartupPath + "\\Pic\\FlowPic\\DynArrow.gif" and, in some files, a verbatim @"\Pic\FlowPic\..." literal. The separator is baked into the literal. That is fine on Windows, but elsewhere the result is a single file name containing backslashes, and FromFile fails. In this file, the flow arrow switch between DynArrow.gif, StaticArrow.png and StaticArrow_Unable.png sits inside the !isPlay checks. The skin icon loads for picUndo, picRedo, picDelete, picDownProject, picCheckOk and picCheckNo sit inside a try/catch, so a failure there is caught rather than showing up as missing icons right away.

The fix I want is System.IO.Path.Combine with each folder and the file name passed as separate segments. That lets the framework insert the right separator and also handles a StartupPath that does or doesn't end in a separator. I considered a shared helper for building asset paths, but it would add a new API across many files for a one-line concern. Path.Combine is already in the framework and reads clearly at each call site. I also want to keep the file and folder names exactly as they are, including casing like "Downf.png" and "Branch-Y.png". Case-sensitive file systems make any accidental rename a new failure.

The same pattern repeats in the flow toolbar classes in the GarsaLin.Common namespace. Those include the arrow images, the IDAC/Branch/ODAC/Mode/Generator/FloorHeat/Cal/Spec/Report buttons, and the generator.png load. They all need the same treatment so no spot keeps a hard-coded separator. I should also check the rest of the project for other StartupPath concatenations that are out of scope here.

A test should check that each combined path points at an existing file under the output folder for every asset named, and that the result has no mixed separators. On Windows the paths should be identical to the old ones, so behaviour there stays the same.